The wrappers for FormulaTool's nested __c__DisplayClass8_0 and __c__DisplayClass8_1 classes do not compile. Their parameterless constructors invoke the native constructor through a pointer-taking runtime call, but they are not marked for pointer use. The build needs to pass again, with both constructors still creating and initialising the native object exactly as they do today.

Each parameterless constructor allocates the native object through il2cpp_object_new and then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, base.Pointer, a null argument list and a ref IntPtr for the exception slot. The argument-list parameter is probably a raw pointer type. Calling a method with a pointer parameter needs an unsafe context, and these constructors are not declared unsafe, so the compiler rejects them. The smallest fix is to add the unsafe modifier to each constructor declaration. Wrapping the call in an unsafe block would also work, but marking the member keeps it consistent with how other wrappers in the project probably handle pointer calls. Marking the whole partial FormulaTool class unsafe would widen the unsafe scope for no reason.

This is one piece of getting the bindings to build. Elsewhere, static constructors assign NativeMethodInfoPtr__ctor_Public_Void_0 without declaring it, and some also repeat the token lookups with name-based GetIl2CppMethod and GetIl2CppField calls. Those spots need the missing field declarations, and the duplicate lookups dropped so the token-based ones stand alone. Other constructors that call il2cpp_runtime_invoke may need the same modifier, and that still needs a check. The main test is that the project compiles. After that, a smoke test should confirm that constructing each display class returns a live native object.